The shared core library has renamed the members of its approval-status and constraints-effect enumerations, so the MAC table form no longer builds. The old names such as the "as_" approval states and the infeasible constraints effect no longer exist. The form should behave exactly as before under the new names. The approval context menu should still enable the right transitions for each state. Cells should still get a red square when constraints make a node the real limit on flow, and a red triangle for wells and nodes at or below approved status. The GUI depends on this form, so it cannot ship until it compiles.

The form uses the approval enumeration in two ways. When the selected entities share one approval status, the context menu switches on ApprovalStatus. An in-progress entity disables "set to working" and enables "set to submitted". A submitted entity enables "set to approved" only when ParentModel.CurrentUser.Approver is true. An approved entity enables "set to endorsed" only for an Endorser. The cell-painting handlers use the same enumeration for a second purpose: they draw a red triangle when a well's or node's scenario status is less than or equal to the approved value. Separately, they draw a red triangle for a node whose CollectiveStatus is cns_Error, and otherwise a red square when ConstraintsEffect marks the node as infeasible.

All of these references point at names the core no longer defines. The approval states now read Working, Submitted and Approved. On the constraints side, the red case is now ActualBottleneck. That matches the diagram code, where ActualBottleneck gets the red label and PotentialBottleneck the orange one. So the right fix is to map each old member to its renamed counterpart and leave the logic alone. I don't want to rewrite the menu or the painting rules, and I don't want local aliases that keep the old names alive. Other forms are being moved to the new names directly, and this one should match.

The one fragile spot is the "<=" comparison against Approved. The comment above it says the check relies on the numeric order of ApprovalStates. A rename by itself does not change behaviour. If the core also reordered or renumbered the members, the set of statuses that get the triangle would silently shift. I still need to look at the core definition to confirm that Working and Submitted sort below Approved and that the endorsed state sorts above it. Both painting branches, the well one and the node one, use this comparison, and both red-square branches share the ConstraintsEffect check, so every pair must be updated together.

A test should pin down three things. First, the menu enabling for each of the three states, including the Approver and Endorser gating. Second, that a node with ActualBottleneck gets the red square while PotentialBottleneck, None and Unknown do not. Third, that statuses up to and including Approved paint the triangle and the endorsed state does not.